The payee autocomplete code assigns return values to the discard `_` when queuing the popover update onto the main queue and when forwarding a command selector to the text view. This adds noise. I want these calls written as ordinary statements, in line with the style used across the project.

In two places the code calls a method only for its side effect and throws the result away with `_ =`. One is `DispatchQueue.MainQueue.DispatchAsync`, which queues `UpdatePopover(vFilteredPayees)` so the popover appears after the current edit event ends. The other is `textView.PerformSelector(commandSelector, null, -1)`, which runs when the text view responds to the selector and the modal-window condition holds. These discards were probably added to quiet an analyzer rule about unused return values. Nothing reads either result, so dropping the `_ =` leaves behavior the same. The call still happens, and `fHandled` is still set to true.

Other files probably get the same cleanup, and the analyzer or editorconfig setting that asked for discards likely needs relaxing to match. I'll check that the build produces no new warnings. No test is needed, since the logic does not change.